The visual-tree helpers in ClientExtensions.Helpers can only be called as plain static methods, with the element passed in as the first argument. That makes call sites clumsy. Callers want to invoke FindParent, GetChildrenElement and IsElementVisible directly on the element they start from, so tree-walking code reads naturally where it is used.

These helpers take the starting element as their first parameter. FindParent<T> comes in two overloads: one walks up the tree to the nearest ancestor of type T, and the other also requires a matching element name and skips ancestors whose name differs. GetChildrenElement<T> checks only direct children, and IsElementVisible tests an element against a container. Every caller has to write something like the helper class name followed by FindParent<Grid>(element). I want to mark the first parameter of each with the `this` modifier so they become extension methods on DependencyObject and FrameworkElement. This is probably possible only because the enclosing class is a non-nested static class, which I should confirm. Existing static-style calls still compile unchanged.

One risk is ambiguity. If another static class in scope already defines an extension of the same name on these types, callers could hit ambiguous-call errors, so I need to search the project for that. The bodies stay as they are, including the null checks and the try/catch around GetParent. I also want to update the call sites across the project to the new syntax. A test should confirm that element.FindParent<T>() and the named overload give the same results as the static calls, that a null receiver still returns default or false, and that a non-visual input to FindParent still comes back as null.